Throughout the player controller, the local variables that hold an `InfoWeapon` or `MoTaVatThe` component are called `abc`, and a nested lookup is called `abc2`. These names say nothing about what they hold. That makes the collision handlers and the damage-setting loops hard to read and easy to misread, especially where a method holds several component references at once. The variables should get descriptive names that match their types. Gameplay must not change at all: damage values, hit handling, lift and bomb triggers, and wall and enemy contact flags should all behave exactly as they do now.

In this controller, `abc` shows up in two kinds of places. In the weapon loops over `attackThang.transform` it is an `InfoWeapon`. These loops run at combo setup, at expiry of the attack boost, and in the two boost cases that add 20% and 40% damage, and they set `indexDam`. In the collision and trigger handlers it is a `MoTaVatThe`: in `checkHitFromSke`, the trigger handler, `OnCollisionEnter` and `OnCollisionExit`, its `scrollTypeVatThe` drives every branch. A second lookup inside the weapon loops is `abc2`. Nothing about the logic is wrong. The problem is only readability, and the type has to be looked up each time to know what `abc` holds.

For the weapon loops I use `infoWeapon`, and for the nested child lookup `childWeapon`, since that one is specifically the `InfoWeapon` found on a child transform. For the `MoTaVatThe` references I use `moTaVatThe`, which mirrors the type name. I considered naming every component variable after its role in one uniform style. But `checkHitFromSke` already declares a local `InfoWeapon infoWeapon` inside the `MoTaVatThe` branch. Naming the outer variable `infoWeapon` there would collide, and a type-mirroring `moTaVatThe` keeps the two clearly apart. Using the same name in every collision handler also lets the handlers read alike.

The weapon loops do not share one lookup pattern, and I must not smooth that over while renaming. The combo setup falls back to `GetComponentInChildren` when the transform itself has no `InfoWeapon`. The two boost cases search direct children only when the parent lookup is null. The boost-expiry loop takes the parent's component but then replaces it with the first child that has one, even if the parent had its own. I keep each of these exactly as written: same conditions, same `break`, same assignment targets. Only the identifiers change. The damage formulas are untouched as well: `damAttack + (int)(0.2f * damAttack)`, the 0.4 variant, `damAttackThuc` on expiry, and `damAttack` at combo setup.

The main risk is shadowing or collision. Each `infoWeapon` in a `foreach` body is scoped to that loop. Still, I want to check that none of the enclosing methods already declares an `infoWeapon` or `childWeapon` in an outer scope, because C# rejects a local that hides another local in an enclosing block. For `moTaVatThe`, the variable name differs from the type name only in the case of its first letter. C# is case-sensitive, so `MoTaVatThe.TYPE_VATTHE.AttackEnemy` still resolves to the type, because the local is spelled differently. The nested enum access therefore keeps working. In `OnCollisionExit` the lookup happens before the `checkVaChamQuai || checkVaChamBoss` guard, and that order stays as it is.

Nothing outside this file should need to change. These are locals, and no serialized field or public member is renamed, so Unity inspector data and other scripts are unaffected. Comments that refer to these variables, if any, should be brought in line, though the comments around the changed code describe behaviour rather than names.

Because behaviour is meant to be identical, the test is mainly that the project compiles with no new warnings about hidden locals. A play-through should then confirm the existing outcomes. Combo start sets each weapon's `indexDam` to `damAttack`. The two boosts raise it by 20% and 40%, for example 10 becomes 12 and 14, while 2 stays 2 under the 40% case. Expiry restores `damAttackThuc`. Enemy and boss contacts still set and clear `checkVaChamQuai` and `checkVaChamBoss` through their lists. Bomb pickups and lift triggers still fire.